When the Facebook profile request fails or the profile picture comes back empty, the login flow breaks: the name callback and the image callback both act on missing data, and the loading panel can stay on screen. Failed or empty results should be handled quietly, so players aren't left stuck.

Right now `display_name` reads `first_name` and `last_name` straight out of `result.ResultDictionary` and stores them in `PlayerInfoManager.NickName` and in PlayerPrefs. It never checks whether the Graph call failed. On an error that dictionary probably lacks those keys, or is null, so the lookup throws. `display_image` is the same: it calls `EncodeToPNG` on `result.Texture` with no null check. When the texture is null, which is probably the case on a failed or empty picture response, the callback dies, and whatever later step hides the waiting panel probably never runs.

The smallest fix is a guard at the top of each callback. In `display_name` I return early when `result.Error` is non-null and keep the existing nickname. In `display_image` I check the texture itself rather than the error field, because a null texture is what actually crashes. On that path I also have to call `LoadWaitingPanel.HideLoadWaitingPanel("LoadWaitPanelParent")` before returning, or the spinner stays up.

Separately, in `PlayerInfoPanel` I dispose of the `WWW` once its texture has been read.

Tests should cover three cases. An error result leaves the nickname and the PlayerPrefs entry unchanged. A null texture leaves `PlayerImage` unchanged and hides the panel. A valid result behaves exactly as it does now.